This GUI data helper no longer compiles against the reworked tree-view data model. The base node classes have dropped their old member names. The base identifier is now spelled BaseId instead of BaseID, and a node's XML is reached through Element instead of XmlData. The InterLayer.All namespace this file imports is also gone. The helper builds autotest, measurement and inspection nodes from XML, and it needs to build again with its behaviour unchanged, so that loading and copying test-run structures keeps working with the renamed model.

Right now this helper walks an XElement and builds TVDAutotest, TVDMeasurement and TVDInspection nodes. For each one it sets an object id, an AT GUID taken from the parent, a base id, a name, a parent and a copy of the XML. For measurements it also resets the MeasurementParameter element to 0 and, when removeResultsdTag is set, strips the resulted tag, marks the status Ready and clears the instrument. Every step reads the parent's or the node's base id through BaseID, and every XML change goes through XmlData.

The cause is the model rename. The sibling helpers I am updating at the same time reach a node's XML through Element, replacing XmlSource and CentralData, and they use Id and ObjectID in place of GUIID and ObjectEnumID. This file still uses the old BaseID and XmlData getters, and it imports InterLayer.All. That is why it no longer builds. The setters SetATGUID, SetBaseID and SetXmlData keep their names here, so I only touch the read side.

I could add compatibility properties named BaseID and XmlData on the base class that forward to the new names. I don't want to, because that keeps two spellings alive. The other helpers are already moving to the new names, so the cleaner path is to rename every call site in this file: parentObject.BaseId for the SetATGUID calls, measurement.BaseId and it.BaseId for the fixture lookups, and measurement.Element and childElement.Element for the SupportFunctions calls and the Measurements-child removal. Then I drop the unused InterLayer.All using. I need to check that nothing left in the file still needs that namespace, AllFixture probably being the one to look at.

The semantics have to match. SetXmlData(new XElement(xElement)) stores a copy, and Element must return that same stored instance. Otherwise SetElementValue and RemoveResultedTag would edit a detached tree, and the later SetModified(false) would hide it. I should confirm in the base class that Element is the backing field written by SetXmlData and not a fresh copy. Likewise, BaseId must return what SetBaseID stored, because the fixture GetById lookups depend on it to resolve item names.

The null handling stays as it is. The branch that reads parentObject.BaseId for childElement is still guarded by the parentObject != null check. The other branches still dereference parentObject without a guard, and the rename changes nothing about that. The check that removes the nested Measurements child before the node is used also keeps the same null test, only through Element.

A test should load a small structure with one autotest, one measurement and one inspection. It should assert that each child's AT GUID equals the parent's BaseId and that the names resolve from the fixture by BaseId. For the measurement it should check that MeasurementParameter is 0 in the node's Element, that any nested Measurements child is gone, and that with removeResultsdTag set the resulted tag is absent, the status is Ready, and the node is not marked modified. Running the same load with removeResultsdTag off should leave the results in place.